Lookups of localized text throughout the UI code pass an explicit empty argument array, as in `GetValue("觉醒强化", new object[0])`, even when there is nothing to format. This is noise on every call and hides the few calls that really pass format arguments. It also invites copying the same style into new code. I want plain-key lookups written with just the key, across the talent branch contexts and the other pages that use `LocalizationMgr`. The displayed text must stay exactly the same, and calls that do pass format arguments should keep them.

In the talent branch contexts, every lookup of a fixed label goes through `DataSingleton<LocalizationMgr>.instance.GetValue(key, new object[0])`. That covers `TalentBranchAwakeStrengthContext`, `TalentBranchSecondAwakeContext` and `TalentBranchTeamSkillContext`. The lookups set button names such as "觉醒强化", "神觉召唤" and "队伍技能", and the `MainInfoTitle` on `pageTalentCtx`. They also fill the "未开启" level text for locked skills, the "说明" title handed to `BringPageRule`, and the "已经选择了3个技能" tip that appears once `checkedCount >= 3`. None of these strings is formatted, so the empty array does nothing except make each line longer.

The same pattern turns up in `PageBlacksmith`, `ExpItemContext`, `PageUpLevel` and `PageHero`, and in other places too. I would rather sweep the whole codebase in one pass than leave a mix of styles. In `PageHero` one call does format: "职业：{0}" gets the career name as an argument. That makes a useful contrast. Once the empty arrays are gone, the only calls still passing arguments are the ones that really format, and a reader can spot them at a glance.

Before I change anything, I need to confirm the signature of `GetValue`. The call with a real argument builds `new object[] { ... }` by hand, which suggests the second parameter is probably a `params object[]`. If so, calling `GetValue(key)` compiles to an empty array anyway, and nothing about runtime behaviour changes. The other possibility is a separate one-argument overload. If one exists, I have to read it and make sure it does the same lookup and the same formatting path, or at least gives the same result when there are no arguments. Otherwise, dropping the array could quietly send these calls down different code. If the signature is a plain `object[]` with no `params` and no default, the short form will not compile. Then the signature would have to change first, and that is a larger decision.

I am choosing not to add convenience wrappers or a `GetText(key)` helper. A new name would just be another thing to learn. The short call is already what a `params` signature allows, and it keeps every lookup on one method. I also will not touch the lines near these calls, such as the `Replace('|', '\n')` handling of config text or the tab index logic in `PageBlacksmith`. This is a readability cleanup and should stay one.

Edge cases are mostly about formatting. A key that contains braces, like "职业：{0}", behaves the same with an empty array as with no argument under `params`, as long as `GetValue` treats those two cases the same. I should also check what it does with a null array versus an empty one. Some calls pass variable keys, such as `this.titles[i]`, `attr`, `key`, and `"career" + career`. These change the same way as the literal ones, since the key expression itself is untouched.

Compiling is the main check. A small test on `LocalizationMgr` would fix the important fact: `GetValue(k)` and `GetValue(k, new object[0])` return identical strings, both for a plain key and for a key containing a `{0}` placeholder. After that, a quick look through the talent, blacksmith, level-up and hero screens should show unchanged labels and tips.